When this Razor wizard control is first rendered with Control null or hidden, its combo box never loads its data once it later appears. It also stays empty when it is hidden and shown again. The combo should load its data whenever it actually appears, and once per appearance.

At present OnAfterRenderAsync loads data only when firstRender is true. The cbDati reference to the combo box only exists after a render in which Control is non-null and visible. If that first render happens with Control null or the combo hidden, LoadData runs against no combo. Later renders skip loading, so the combo stays empty. The same holds when the combo is hidden and shown again: Blazor creates a new component instance, and nobody loads it.

Instead of keying on firstRender, I track which ComboBoxDBComponent instance was last loaded. I load when Control and cbDati are both non-null and cbDati differs from that instance. I record the instance before awaiting LoadData, so re-renders triggered during the load don't start a second load. The StateHasChanged call after loading probably triggers one more render, and the reference check keeps that from looping. Tests should check three things: a combo that becomes visible after the first render gets loaded, re-renders of the same instance don't reload, and hiding then showing loads exactly once more.